Our test suite keeps running the same command-line forms more than once: each check spawns a full program run, and several forms are exercised in more than one place. Trim the duplicated runs so every form is still covered once, but the suite runs shorter and cleaner.

PlcReadsOverASerialPort is a theory that starts a whole ProgramRun for each of two connection strings, the full "COM3:9600:7:2:1" and the bare "COM3". Both read D7 from a card whose serial_port is COM3 and expect "42,". So the second run mostly repeats the serial read path at the cost of another run. In the same pass, CommandAnalyzeAcceptsEachFormAndRejectsBadOnes also re-parses many forms that CommandLineTests already drives end to end. So I'm narrowing it to the forms no CommandLineTests run takes, updating its summary to say so, and dropping the files it no longer needs to create.

I'm turning the theory into a fact that keeps only the fully specified port string, because that one pins down the most parsing: baud, data bits, parity and stop bits. The assertion stays exactly as it is. Before dropping the bare "COM3" form, I still need to check that some other test parses a port with no settings. Otherwise that default path loses its only coverage.